Some tests rewrite state that the installation should already provide before they can run. The tender import test saves a different DefaultNumberRangeId into the shared settings and puts the old value back afterwards, and the role tests insert their own EndUserAction rows. A test run that stops halfway leaves the settings or the action catalogue changed for every test after it. The tests should run against what a fresh installation brings, the default number range and the standard end-user actions, without writing to or restoring that state.

Today TenderIsImportedForTheDebitorNumberWithItsArticle loads POSettings.GetSettingObject(true), remembers the "DefaultValues"/"DefaultNumberRangeId" value, overwrites it with NumberRangeList.DefaultNumberRangeId and saves. It then runs TenderIndentImporterCommand.Execute inside a try and restores the old value in finally. That is a write to global settings from inside a test. If the process dies before the finally runs, or another test reads the settings at the same moment, the result depends on test order. It is also the only reason the file needs the SettingsManagement and AdminstrationManagement usings.

My approach is to make the installed state the thing the test relies on. The installed settings should already point at the default number range, though I still need to check what the setup does. The test then only asserts that the single result starts with "Tender created: ", and its comment names the installed settings as the premise. I could keep the override and make it sturdier, but that still mutates shared state, so I'd rather drop it. The same reasoning applies to the security tests. They should look up the catalogue's actions by GUID through EndUserActionList, for example CreateCustomerActionId and UserAdministrationActionId, instead of inserting and deleting rows. SecurityData.InsertEndUserAction and the INSERT IGNORE for ConvertExpiredTender then go away.

What needs watching: the expired-tender test still grants role 1 the action by GUID. It now depends on the catalogue containing ConvertExpiredTender. The user-administration test still checks the translated name "User administration" and the name "UserAdministrationAction". Those only hold if the installed rows carry exactly those values. The tender test should pin down that an import succeeds on untouched installed settings. Once the override is gone, the now-unused usings should go too.